The rule for what counts as a valid runner id exists three times: once in the tracker client, once in the runner catalog, and once in the runner editor window. The three copies are meant to agree, and the editor's comment even says so. Nothing keeps them in step, though, so a later edit to one could let the editor, the catalog and the tracker disagree about which ids are acceptable. I want one shared definition of the rule that all three places use.

Today RunnerCatalog has its own private IsSafeId as a one-line expression. RunnerWindow has another private copy, and its doc comment says it is "the same rule TrackerClient applies". TrackerClient keeps a private IsSafeId of its own. All three reject blank ids, "." and "..", any character from Path.GetInvalidFileNameChars, and both '\\' and '/', because that array differs by platform. They agree now only because someone copied them carefully. RunnerCatalog leans on the rule in Save, in Remove and when loading entries from disk, and a mismatch there could let an entry be written that the loader then skips, or the other way round.

My plan is to keep TrackerClient's version as the single source, since the window's copy already calls it the reference. I'll widen it from private to internal and make the catalog and the window call TrackerClient.IsSafeId, then delete their local copies. Internal is enough, because all callers sit in the same project. I considered moving the rule into a separate helper class, but that adds a new place for no gain. Behaviour should not change, because the conditions are the same, and the window's refusal message still lists the same characters. A test should check that "", whitespace, ".", "..", "a/b", "a\\b" and a name with ':' are rejected and a plain name is accepted, and that Save throws ArgumentException on a bad id.